The WebLink report code qualifies the report-writer classes with a DataClass namespace prefix. These classes should be referenced directly, by their plain names, so that this file matches how the rest of the project refers to them after the namespace cleanup and builds against it.

Today WebLink builds its view-field list with DataClass.clsRwViewFields, then loads the report with DataClass.clsRwReport and query-builder data with DataClass.clsRwQueryBuilderData. If those types no longer sit under a DataClass qualifier, or are reachable through an import, the prefix either fails to resolve or is at least inconsistent. The likely cause is a project-wide tidy-up in which other files also change (CLSCompliant attributes dropped, optional parameters added, UpdateResults given a second argument). That is probably a namespace reshuffle as well, but I still need to check where these classes actually live now.

The simplest fix is to drop the qualifier and use the bare class names. I will not add a new alias or Imports line unless compilation shows one is needed. The constructor arguments (True, ReportKey, False) and the MainTable split logic stay exactly as they are.

I should check that no other DataClass-prefixed references remain in this file. I also need to confirm the bare names don't clash with a same-named type elsewhere. A build plus one report run through WebLink, confirming the SQL string is still produced, should be enough to verify the change.